When a timed look change (cloth, weapon, wing, effects) is followed by an untimed change for a different player, the timed look is later undone on the wrong player. The restore should always apply to the player whose change started the timer, and leave everyone else untouched.

In netNotifyPlayerChange I record mBeautySrcId = mGhost right after reading the ghost id, before anything else. That happens for every player-change message. Only inside the branch that arms mBeautyTimer do I set mBeautyFlag, mOldCloth, the weapon and the effects. So a later message for another ghost, one that does not arm the timer, still overwrites mBeautySrcId. When the timer fires, it restores the saved old cloth onto that other ghost. I'll move the assignment into the timer branch so the source id is always captured together with mOldCloth and the other saved state. I considered saving the id and restoring it in the untimed path, but that is clumsier. A second timed change replacing the first one still overwrites everything together, which stays consistent.

The test sends a timed change for ghost 900 (old cloth 11, cloth 12, time 1), then an untimed change for ghost 901 (cloth 50). Both ghosts are new, so only the timer's restore raises PLAYER_CHANGE. The test should show that event carrying 900, check the request sent for 16302, and confirm that ghost 900 is back to cloth 11 while ghost 901 keeps 50.